Several helper methods in the calculator code have names that do not match what they do. A reader following the loss calculation gets misled about which step does what. The wanted outcome is the same behaviour under names that describe each method's real job.

The loss calculation calls three helpers whose names describe something else. `ResolveCached` is used to get the material from the element's loss table entry. `CheckAngleRange` does not check angles. It takes a size and a table key and returns the row index that the fallback lookup reads later. `BuildRecord` does not assemble a record. It finds the pipe formula that yields the `Label3` the pipe-type logic reads. Other helpers have the same problem: `BuildRollup` binds missing shared parameters before values are written, and `FilterCandidates` resolves a fitting term. I am renaming them to `ResolveLossTable`, `FindSizeRow`, `FindPipeFormula`, `BindSharedParameters` and `ResolveFittingTerm`.

This is a pure rename. Arguments, return types and call order stay as they are. That includes the rule that the range index comes from the original material before any switch to the `Strings.SN()` row. Every definition and every call site has to change together, including `FindSizeRow` in the other calculator file. I still need a project-wide search for remaining references, including any reflection or string-based lookups. A test does not need new behaviour checks. It should confirm that the build passes and that existing loss results are unchanged.